Several menu commands in the CoolSim UI have no automated coverage. Today the power-view toggle test checks only that the view turns on and off, not that the racks are actually coloured by power. The front and top standard views, the split view and Smart Measure are not tested at all. I want UI tests that confirm each command does what its menu item promises, so regressions show up.

The existing power-view test drops a rack row, chooses "PowerViewMenuItem", asserts RackRowContainer.IsPowerViewOn(Context), then toggles it back off. It never checks the visible effect, so I plan to also assert that RackRowContainer.InDocument(m_doc).ColorsRacks is true while the view is on. The power view's whole point is colouring racks from the power scale, and that is the thing a user would notice going wrong. I am not adding an assertion about ColorsRacks after toggling off, because I have not confirmed what that property should read then and I don't want to pin guessed behaviour.

For the new tests I reuse the Choose helper so the menu items get exercised the same way a user triggers them. To check the front and top views, I get the viewport through ActionPressViewportButton.FindViewport(App) and compare its InitialView with StandardView.Front and StandardView.Top. The split view test toggles twice and checks ActionToggleSplitView.IsSplit each time, which proves it both splits and restores a single view. Smart Measure opens a separate form, so I look it up in Application.OpenForms by its "Smart Measure" title and close it afterwards so it doesn't leak into later tests. This probably needs System.Linq to be available in this file for Cast and SingleOrDefault, and I still need to check that.